Attribute maps give callers their raw values and the map's offset, width and height, but nothing to read or write a cell by grid coordinate or world position, or to say which cells the map covers. Every caller does the index and bounds arithmetic itself. I want this done once, on every map, consistently with the grid's cell size, and with writes off the map ignored.

Today the map interface exposes `Values`, `RootOffset`, `Width` and `Height`, and callers turn positions into a flat index by hand. That is easy to get wrong in several ways: row versus column order, forgetting to subtract `RootOffset`, truncating negative world coordinates toward zero, or writing past the row end. I am putting the logic on the interface itself as default members, so every implementer gets it with no per-class code. The storage is row by row: the index is y * Width + x, measured in cells from `RootOffset`. A world point becomes a cell by dividing x and z by `GridCoord.CellSize` and flooring. Flooring keeps negative positions in the right cell. I also give the map its grid bounds, with origin and min both at `RootOffset`.

For a coordinate off the map I drop the write. The plot table's `ToPlotGridIndex` clamps into its grid instead, but clamping here would quietly overwrite an edge cell. `GridData.WorldSpaceToGridSpace` floors without a cell size, so it probably needs a look to confirm the two agree. Tests should cover negative world points, x equal to `Width` or y equal to `Height` being ignored, the row-major index, and a non-zero `RootOffset`.